The bill and transaction pages' server code is hard to read. Strings are converted to strings again, and there is a needless cast in a null check. Locals have names like SQL6, vv and sss that say nothing about what they hold. Each of the dispatch chains in the callback handlers repeats the same noise many times. That makes the pages harder to review and easy to get wrong when adding new cases.

Please tidy this page and its sibling pages to the same style. Every page must behave exactly as it does now: the same numbering, totals, validation messages and callback actions.

This page's callback handler picks its action by comparing e.Parameter against "-200", "-300", "1", "-1", "2", "3", "4", "5" and "7". When none of these match, it checks whether the parameter is a number and whether the item exists. Every one of those comparisons calls e.Parameter.ToString() first. The block already reads e.Parameter.Length, so the parameter is probably a string, and ToString on a string just returns the same instance. The same applies to doc_ref_no.Text.ToString().Length. The "3" branch also casts hf.Get("cbVal") to object before comparing it with null.

The larger readability problem is the naming. In set_doc_no the query result is held in SQL6. That name suggests a SQL statement, but the value is the next bill number returned by max(bill_no2)+1 for the company and tr_type. I'll call it next_no. In the total calculation, vv becomes total_amount. In amount_Validation, sss becomes total_text, since it is the summary total in string form that the amount field is compared with.

I'm keeping this strictly behaviour-preserving. I won't restructure the if/else chain into a switch or extract the repeated "null or empty → 1" expression into a helper. Either would be reasonable later, but mixing a structural change into a rename makes it harder to review and to trust. The string-to-string Equals call goes to the same ordinal overload as before, so the comparison results do not change.

A few edge cases need checking. If e.Parameter were null, the earlier Length check would already throw, so dropping ToString adds no new failure. The same reasoning applies to doc_ref_no.Text. For the hf.Get cast, the cast only matters if the return type overloads ==. I need to confirm that it returns plain object, which I expect. In that case both forms are a reference null check. In set_doc_no, the fallback to "1" when the query returns null or empty must stay identical for both doc_ref_no and tr_id. The tr_id assignment still runs only when tr_id is empty or force_update is true, and it keeps the non-short-circuit | as written.

The sibling pages have the same patterns and should get the same treatment so the codebase reads consistently. That covers the redundant ToString on doc_ref_no.Text and on e.Parameter in their callback chains, and renaming the next-number local from sql to next_no. On the page with both insert and delete statements, the variable names are swapped: the insert string is called sql_update and the delete string is called sql_insert. Those become sql_insert and sql_delete. On the same page, a local int named tr_id holds the result of a currency-price check and shadows the tr_id control name, so it becomes curr_id. On the thermal print page, json_file_name holds serialized JSON rather than a file name, so it becomes json_text. I'll still search the remaining pages for leftover .Text.ToString() and Parameter.ToString() calls.

Because nothing should change, tests should lock in current behaviour. Every callback parameter value should still reach its action: hide, reset, save, delete, recalculation, the cbVal path, new number, the print redirect, and the branch rebind. An unknown non-numeric parameter for an item that doesn't exist should still open the add-item screen. Document numbering should yield "1" when the query returns nothing and the next value otherwise, with tr_id updated only under the existing condition. amount_Validation should still accept an empty total and reject a mismatch with the error text "*" followed by the total.